In the Einlagig rack system, KragarmEindimensional_m and SchienenbreiteEindimensional_m are plain public properties that are not explicitly bound to the one-dimensional rack interface (IEindimensionalesGestellsystem). Callers going through that interface should reliably get these values. The same gap runs through the other rack classes and should be closed there too.

Today Einlagig exposes KragarmEindimensional_m, returning 0.5, and SchienenbreiteEindimensional_m, returning 0.1, as ordinary read-only properties with no Implements clause. VB.NET does not map class members to interface members by name. So unless the class satisfies Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem some other way, which I still need to check, these properties are never the interface implementation. Code that works only with the interface would then not reach these values. The fix is to add an explicit Implements clause to each property. I keep the names, the return values and the doc comments as they are, so direct callers of the class see no difference.

The same gap exists in other rack classes, including EinlagigTrapez, FixZ, the Zenlalio, IXRATEC and welvinex systems, and both Klemmsystem variants. Their one-dimensional members (cantilever length, maximum rail length, rail width) and the two-dimensional counterparts on IZweidimensionalesGestell need the same treatment. Obrotor's Aufstaenderungswinkel_Grad should also be bound to IGestellsystem.Aufstaenderungswinkel_Grad. I still need to confirm that each of these classes actually declares the interface in its Implements list. If one does not, the clause will not compile. I also need to check that every interface member ends up with exactly one implementation. A useful test casts an Einlagig instance to IEindimensionalesGestellsystem and asserts 0.5 for KragarmEindimensional_m and 0.1 for SchienenbreiteEindimensional_m.